At startup the "change payroll tables? S/N" prompt runs the payroll table change whenever the user presses OK, even after typing "N". It should run only when the answer is yes. Separately, a new driver license table should also hold a phone number and an email.

Right now the startup code shows milibreria.InputBox with "Quieres Cambiar las tablas de nomina? S/N:". It checks only that the result is DialogResult.OK before calling modifinomina. The text the user types into myvaluel is never read, so answering "N" and pressing OK still changes the payroll tables. I'll keep the OK check and also require myvaluel, upper-cased, to equal "S". That way a lowercase "s" counts as yes, and "N", an empty answer or anything else skips the change. I'm not trimming the input, so " S" with a space is treated as no. That errs on the side of leaving the tables alone.

The CREATE TABLE driverlicense statement gets telefono varchar(10) and email varchar(40). It only helps databases where the table doesn't exist yet. Existing ones probably need an ALTER, which I still need to check. The code that reads and writes driverlicense probably has to handle the new columns too. A test should answer "N" and confirm modifinomina doesn't run, then answer "s" and confirm it does.